Saving a care sheet paid by a patient's cheque should record the receipt in the practitioner's Ag2035 accounting: date, client account, cheque, amount, patient, invoice reference and act. Field updates through the shared field-update helper currently probably fail, so receipts may never reach the accounting.

`majchampbdd` compares the current field value, read through the `accesbd32` null helpers, with `valmem`. When they differ, it assigns `rs.Fields(Champ) = valmem`. Because `rs` is late-bound, VB.NET does not fall through to the field's default `Value` property. It probably treats the statement as a set of `Fields` with two arguments, which the recordset does not support. So the write fails, or does not update the field. Any caller that writes a record through this helper is affected, and the Ag2035 save path is probably one of them.

The fix is to write `.Value` explicitly in all three branches (Short, Double and the string fallback). The comparison logic and the null handling stay as they are. I should still look for other bare `Fields(...) =` assignments elsewhere. A test should save a patient cheque through `savag2035` under the fr-FR culture and check the first eleven fields of the receipt line written to ag2035.ag.